Checking that the game logged no errors during a test is done by hand in every test class. Each one hooks Unity's log, keeps its own list and asserts on it, and they do it differently: some count only exceptions, others errors as well. A test that forgets the assertion lets logged failures pass unnoticed, and the hooks are never released, so they pile up across tests. Every game test should fail on an unexpected logged error or exception in one consistent way. A test that expects a particular logged message should still be able to assert on it.

Today each game test class (DevPanelTests, ToolTests, InventoryTests, StoryTest, ConsoleTests, WalkTests) attaches a lambda to Application.logMessageReceived and fills a list, which it checks with Assert.Empty, a count check or NoErrors. The filters differ: DevPanelTests, ToolTests and ConsoleTests keep both LogType.Error and LogType.Exception, while InventoryTests, WalkTests and StoryTest keep only exceptions. Nothing ever unsubscribes from the static event, so every test leaves a live handler behind. DevPanelTests.Game even takes the caller's list, which couples ToolTests to it.

I want the log capture and the "nothing unexpected was logged" check in the shared GameTest base, which probably should subscribe once per test and unsubscribe afterwards. So I strip every local list, handler and final assertion, and DevPanelTests.Game shrinks to a plain DayTests.NewGame(DevScene). I would rather centralise than write a shared helper that each test calls, because a helper still depends on every test remembering to call it.

One edge case is a test that expects an error. The sound-panel export deliberately fails to start a process for the report. Its old Assert.All passed even when nothing was logged. The test now has to take the logged messages from the base and assert that the "start process" message is among them, which consumes it so the base check does not fail the test. I also lose some detail. The F12 panel loop used to name the panel that errored on each frame, and with a check at the end of the test that name is gone, though the logged trace should still point to the cause. The base-class behaviour still needs a look. Tests should pin down that any logged error or exception fails a test, that consumed messages do not, and that handlers do not outlive their test.